The test fakes for advanced functions repeat the same boilerplate in several places. Each fake data access writes its own completed async result and End/Cancel methods. Each fake function adaptor writes out every IFunctionAdaptor member as null. The online-state adaptor in the EJX910 Gen2 tests is one more copy of this. I want these fakes to share one implementation, so that adding a new fake device or a new adaptor member doesn't mean editing every copy.

Right now OnlineAdaptor in Ejx910ServiceGen2Tests implements IFunctionAdaptor and IDtmOnlineState2 directly. It creates its own HartCommandDevice and exposes it as both InstanceDataAccess and DeviceDataAccess. It also returns null for every other member: UserInfo, DtmRuntimeInformation, Communication, DtmLogger, DtmOperation, FrameUi, Trace, AdvanceDataAccess and AuditTrail. SetUiFunctionEvent is an empty method. The only parts that are its own are DtmOnlineState returning this, the OnlineState property defaulting to Online, and the no-op OnDtmOnlineStateChanged event. HartDeviceAdaptor and ParameterStore carry the same kind of repeated code.

I'm introducing a generic DataAccessAdaptor<T> over an abstract SyncDataAccess. It owns the Device field and all the null members. DtmOnlineState is virtual on it, because this adaptor must report itself as the online state while the others report null. OnlineAdaptor then derives from DataAccessAdaptor<HartCommandDevice>, overrides DtmOnlineState to return this, and keeps only the IDtmOnlineState2 parts.

A helper that wires up a ready-made adaptor would hide the type-specific Device field the tests use, so I prefer inheritance. HartCommandDevice needs a public parameterless constructor to satisfy the new() constraint, and it already has an implicit one. The tests that read adaptor.Device should keep working unchanged, and the existing Gen2 tests should still pass, including the ones that rely on the online state being reported.